The user-management screen detects a refused request (edit user, delete user, search by name, search by index) by comparing the first byte of the central's reply against the generic ASCII NAK value. Other screens spell the same refusal through protocol enums instead. So "the central said no" has several definitions, which is fragile and can drift from what the protocol actually sends. A rejected edit, delete or search should always be recognised from one protocol-defined negative acknowledgement, so the user reliably gets the error message or the reset form.

Today this view model sends its requests through `_sessionBle.SendZenvinixDataOverBle` and treats the reply as refused when `ElementAt(0)` equals `AsciiCommand.NAK`. That covers the edit path built with `ProtocolZenvinix.EditUser`, the delete path with `DeleteBlocUsers`, the two name searches with `SearchUsersByName`, and the index search with `SearchUsersByIdx`. On a refusal, the edit path shows `S_Question13` with an error code built from bytes 1 and 2. The delete path shows `S_Question11`. The name searches branch on `result.Count == 1`, and the index search sends an empty `UserInfo` through `FormCentralUserInitCMD`.

The trouble is that the NACK byte is defined in more than one place. Here it is an ASCII constant. Elsewhere in the project it is `ProtocolZenvinix.ZENVINIX_ERROR_CODE.NAK` or `ProtocolZenvinix_Cst.CTRL_BYTE.NACK`. The Zenvinix protocol constants class is the natural owner of this value, so I am pointing every check at `ProtocolZenvinix_Cst.CMD_NACK` and moving the sibling view models the same way. Whether the old ASCII value happens to equal the protocol's byte still needs a check. Either way, the check should follow the protocol's own definition and not rely on a coincidence with ASCII.

In this file I write the fully qualified `Model.Constantes.ProtocolZenvinix_Cst.CMD_NACK` at each site and leave the usings alone. That keeps the edit to the five comparisons. Another file switches to `using static` for the class, but adding an import here would widen the edit for no gain. The other files cast with `(byte)`, while these comparisons do not. I need to confirm that `CMD_NACK` is a byte-compatible constant and not an enum member, or the comparisons will not compile. The handling around each check stays as it is: the same messages, the same error-code arithmetic, and the same `Count == 1` branch in the name searches. Once all callers are moved, the old NAK spellings can probably go. Any remaining references need a project-wide search first.

A test should feed a stubbed BLE session replies whose first byte is the protocol NACK, for each of the five operations. It should assert that the edit shows the error with the code from bytes 1 and 2, the delete shows its error, the name searches take the refusal branch (including the single-byte reply), and the index search sends the empty-user message. A reply starting with any other byte must not be treated as a refusal.